In the reference-range cell drawing code, the locals that hold the parsed range pieces and the limit format are named v1, v2, v3, v4 and s. A reader has to count array positions to learn which is the low limit, the measure, the upper limit and the decimal count. Give them names that say what they hold, so the parsing and width measuring read clearly. Behaviour must not change.

ParseRefRangeValue splits a value into an array and copies the first four entries into v1 through v4. v2 is parsed as the measure, v1 and v3 as the low and upper limits, and v4 as an int into fmtValue. They sit in separate try blocks, so a bad measure only sets measureValue to -1 and the limits are still parsed. The width method builds a format string s from fmtValue.ToString(@"{0:F0}"), formats both limits with it, measures each with TextFont and returns the wider one. Nothing in the names tells you the array order, so I'll rename by role: lowText, measureText, upText, decimalsText, and limitFormat in place of s. That ties each name to the field it feeds.

This is a pure rename. Every parse call, every try/catch boundary and the culture-dependent float.Parse stay exactly as they are. I'm not touching the odd-looking format-string construction or the catch-all handlers, because changing either would change output, and that belongs in separate work. The other files I'm editing get the same kind of local renames. The existing behaviour should still hold. A malformed measure gives -1 while the limits parse, and a bad limit or decimal count falls into the second catch. The measured width should match what it was for the same input and font.